The view model for this entity does not expose some values the screens now need. The part type, its MLA id, whether the record is shared, and the operation impact name and description cannot be bound or edited through it. Please make them available on the view model. Edits to the entity-backed values should mark the record dirty and notify the UI, the same way the existing properties already behave.

The view model base wraps an Entity. Every entity-backed property follows one pattern. It reads from Entity, or returns the default when Entity is null. On set, it writes through only if the value differs, then calls AddConditionalIsDirty and raises PropertyChanged. I'm following that pattern for PartType and MlaIdPartType, because those are persisted on the entity. IsShared, OperationImpactName and OperationImpactDesc look like display or lookup state rather than stored columns. I'm giving them plain backing fields with Set, so changing them doesn't flag the record dirty. The sibling view models don't get these properties; only this one does. I still need to confirm that the entity type actually carries PartType and MlaIdPartType, or it won't compile.

There are edge cases. With a null Entity the getters return null and the setters do nothing at all, not even a notification. When the value is unchanged, PropertyChanged still fires, but dirty is not set. Tests should pin down three things. Setting a different PartType marks the view model dirty and raises a notification. Setting the same value does not mark it dirty. Setting IsShared or the operation impact fields never affects dirty state.